The Table Properties example no longer builds against the current table properties dialog. The form now needs the editor's language file when it is created. It decides add or edit mode from whether it has a table element, and its controls and cancel flag have been renamed. The example's button handler still uses the old members. The example should compile again and behave as before: prefill rows and columns for an existing table, and apply or clear the background colour unless the user cancels.

At present the click handler finds the enclosing table and builds frmTableProperties with no arguments. It sets Adding when no table is found and, when editing, fills txtRows and txtColumns from the TR count and the first row's TD count. After the dialog closes, if Cancelled is false and a table exists, it writes txtBackgroundColor into bgColor, or clears the attribute when the box is empty. The dialog's surface has moved on. It now takes the editor's language file, which I pass from HtmlEditControl1.LanguageFile. Instead of an Adding flag it holds a TableObject, and null means adding. The controls are now nupTableRows, nupTableCols and txtTableBackgroundColor, and the cancel flag is UserCancelled.

So I assign O.DomElement to TableObject only when O is non-null, and I key the prefill on TableObject being non-null. That keeps the old meaning of adding versus editing without a separate flag that could disagree with the table. I keep the existing behaviour as it is: the column count still comes from the first row, so a table with no rows still throws into the catch and shows the message box. I also keep the empty-colour case clearing bgColor. Setting Text on the numeric up-downs probably works, but it is worth checking that they parse it. A test should cover three things: opening on an existing table prefills its counts, opening outside a table gives adding mode, and a cancelled dialog leaves bgColor unchanged.